The drive monitor can report the same drive change more than once, or miss one, when `Update` is called from several threads at once. Each real change in the set of ready drives should raise `DriveDeviceChangedEvent` exactly once, so that listeners do not rescan needlessly or act on stale state.

Right now `Update` compares the incoming `drives` string with `readyDrives`, assigns it, and then raises `DriveDeviceChangedEvent`. The compare and the assignment are separate steps with nothing guarding them. `Update` is probably reached both from the `timer` callback, which runs every `CheckInterval` milliseconds, and from other callers. Two threads can then both see a difference, both store the value, and both fire the event for one change. The fix is to make the check-and-set a single critical section. I'll add a private `updateLock` object and lock on it rather than on `this`, because `this` is the singleton `instance` that other code can reach.

I keep the event invocation outside the lock. If a handler calls back into `Update`, or does slow work, it then cannot deadlock the monitor or hold up the timer. The handler is still copied to a local before invoking, so an unsubscribe in between is harmless. The timer callback and any other code that touches `readyDrives` probably needs a check for unguarded access. A test should call `Update` with the same new value from many threads at once and assert that the event fires exactly once. It should also check that a repeated identical value raises nothing.